AIManager.CanSee always answers false: the list of seen pairs it checks is cleared at start and never filled, even though the scanning coroutine already decides, pair by pair, whether two characters are in sight of each other. The scan also throws when a character slot is empty, because it measures distance before checking for null. On top of that, the per-row timing goes wrong from the second row on, so the pacing of a pass drifts. CanSee should reflect what the latest scans found, empty slots should be skipped quietly, and the pacing should hold for every row.

Right now CanSee searches `pairs` with `FindIndex` and `Match`. Nothing in this class adds to `pairs`, though, and Start resets it, so unless other code fills it the query always misses. I still need to check whether anything outside this class writes to it. The scan loop already knows the answer it needs. In the branch where two characters see each other it calls `SeenPlayer` on both sides. In the failed-sight branch and in the too-far branch it calls `UnSeenPlayer`.

The simplest fix is to keep `pairs` up to date in those same three places. It mirrors what the characters are told, and it keeps CanSee a plain lookup. On a sighting I add a `SeenablePair` only if CanSee does not already match it, so repeated scans do not grow the list. On either kind of miss I use `RemoveAll` with the same `Match`. That drops the entry no matter which order the objects were stored in, assuming `Match` is order-independent, which I should confirm. Pairs made up of characters that later vanish are probably never visited again and may stay stale. That is worth noting, but it is outside this fix.

The null issue comes from computing `distance` before the `playerAtSubIndex` truthiness check. I guard the distance with the same check and fall back to 0. The existing `if` then skips the slot, so the 0 is never used. For timing, `timeTaken` gets overwritten with `dspTime - timeTaken` as the row's elapsed span and is never set back to a timestamp. From the second row on, that subtraction mixes a span with a clock value. Resetting it to `AudioSettings.dspTime` after the optional wait fixes every later row. I should confirm it is also set to the clock before the first row, and I need to update the comments about `pairs` and `timeTaken` so they stop describing the old bugs.

A test should place two characters in range and in sight, run a pass, and expect CanSee to be true in either argument order. Then move one out of range or behind cover and expect false. Running several passes should leave a single entry. A null character slot should not throw. The per-row wait should stay close to interval divided by the character count on every row, not just the first.